The primary device in an office keeps the archive, but nothing serves it to the office's other approved devices over the LAN. The client side already reads certificate settings from the environment variables TALRORIX_ARCHIVE_LAN_CERT_THUMBPRINT, TALRORIX_ARCHIVE_LAN_CERT_LOCATION and TALRORIX_ARCHIVE_LAN_CERT_SUBJECT. What is wanted is for the primary device to share its archive with those devices over mutual TLS, on the port set in TALRORIX_ARCHIVE_LAN_DATA_PORT, using the same certificate settings. When no port is configured, nothing should be served. A configured certificate that cannot be found should be reported, not silently ignored.

The startup path builds an ArchiveLanAccountAuthority. It then starts a background loop that exits on OperationCanceledException and sits inside a try that logs other exceptions. After that, no listener is started, so approved devices have nothing to connect to. I'll add a helper that is called right after that loop starts. It receives the authority, database path, root and cancellation token. It returns early unless the authority is primary and TALRORIX_ARCHIVE_LAN_DATA_PORT parses as a nonzero integer. Parsing with NumberStyles.None and the invariant culture rejects signs and whitespace. I'm treating an unset port as "off" rather than picking a default, because serving data should be something an operator opts into.

The certificate comes from the My store. CurrentUser is the default, and LocalMachine is used only when the location variable is exactly "LocalMachine". I match thumbprints through ArchiveLanCertificateValidator.Normalize on both sides, which is the normalization the client is described as using. I also require HasPrivateKey, since a server cert without its key cannot complete the handshake. Opening the store with OpenExistingOnly means a missing store throws. So does a missing cert, which gets an explicit InvalidOperationException. Both should land in the surrounding catch and get logged, not fail quietly. The service stores its own data in lan-data.sqlite and a private folder under root. It is scoped by an ArchiveLanSessionAuthority and the office id. The TLS host binds IPAddress.Any with the expected subject, and RunAsync goes onto Task.Run under the same token, so cancellation stops it.

Tests should cover several cases. A non-primary authority, an empty port, port "0" and a signed or padded value should start nothing. A thumbprint written with different case or spacing should still match. A cert without a private key should throw. The one thing still to check is how the fire-and-forget task surfaces its faults.